IsMonthInPeriod gives wrong answers for periods that start and end in the same calendar month but in consecutive years. For example, 15 March 2024 to 10 March 2025 matches only March, though every month falls in that span. Such periods should match all twelve months.

Right now IsMonthInPeriod picks its branch by comparing month numbers. When dateFrom.Month <= dateTo.Month it only accepts months between the two. Otherwise it treats the period as wrapping past December. The guard above lets through any period up to one year, since only dateFrom.AddYears(1) < dateTo throws. So March 2024 to March 2025 passes the guard, takes the non-wrapping branch, and matches only March. The comment in the else branch describes this same-month behaviour as intended, but it is wrong, and I'll drop it.

The real question is whether the period crosses a year boundary, so I'll branch on dateFrom.Year == dateTo.Year instead. Because of the one-year cap, a differing year is probably always the next year. The wrap test, month >= dateFrom.Month or month <= dateTo.Month, then covers November to February and also covers all twelve months for a same-month span. A test should check that June is in 15 March 2024 to 10 March 2025.